When an item is moved, the check that refuses the move if the item already sits in a packet of another category compares against a category property that no longer fits the packet result type. It should compare packets by their numeric category, so the move check builds and still blocks mismatched moves.

The move check reads the item's existing packets. If any packet's category differs from requiredCategory, it refuses the move and uses the "already in another packet in a different category" message. A missing result counts as no packets, so the move goes ahead. The comparison uses p.Category. The packet objects in the result now carry the category as CategoryNumber, probably as part of a wider reshaping of these data types. Nearby code moves its category matching to AttributeNumber in the same way. So the fix is to compare p.CategoryNumber against requiredCategory. I keep the null guards, the Any logic and the fail message as they are.

I still need to check that CategoryNumber has the same numeric type as requiredCategory. If it were nullable, the inequality would behave differently for packets with no category, and I should decide how those count. A test should cover three cases: packets all in the required category allow the move, one differing packet blocks it with the item's Summary in the message, and a Nothing result allows it.